Setting MainFont on a PrintDOS or PrintPRN document before it is printed should not break how the printout ends. A one-record document should still render to exactly one page when a custom font such as Arial 12 is set first.

The tests already prepare documents, render them with Renderuj, and check things like a document that is not ready never yielding an empty page. What is not pinned down is what happens when the caller sets MainFont before rendering. Swapping the font probably changes line metrics, or resets some print state. If that happens, the end-of-document check could miss, and the printout might end with an extra page or fail to stop.

I want a regression test that covers both paths. For PrintDOS, I use a plain file with one "Tekst|1" line. For PrintPRN, I use a template with init, start, a pozycja section that maps [$1] and [$2], stop, and a dane block holding one record. Each case sets MainFont to Arial 12 and asserts that Renderuj returns a single page. The production side probably needs a look at how MainFont interacts with page state.